The comments above the tests in the story action test class each open with a short code such as "H2:", "H4:", "H6:" or "H9:". Other test classes do the same with "A1:", "B1:" or "J1:". A reader of the test file cannot look these codes up anywhere, so they add nothing, and they make every comment look as if it points to some outside index that a newcomer lacks. Each comment should read as a plain sentence about the behaviour the test pins down, with no leading code. The wording that follows the code should stay as it is.

Each test in this class sits under a one- or two-line comment that says what the test holds the game to. Examples are a dialogue taking the scene over in script mode until it ends, black bars sliding 60 px in over 0.5 s, caption lines fading in 1.5 s apart, and a border talk with a close delay. Every one of these comments starts with a tag like "H2:", "H4:", "H6:", "H7:", "H8:" or "H9:". Several tests share a tag, so the tag groups them somehow, but nothing in the file says what H6 means.

The problem is that the tag is an opaque label inside prose that otherwise explains itself. A reader has to guess whether it refers to a numbered section somewhere, and the guess leads nowhere. The same pattern appears in the sibling test classes for boot, login and platform, with tags like A1 to A4, B1 to B4 and J1 to J3. So this is a cleanup across several test files, and this class is one of them.

I considered two other options. I could keep the tags and explain them in a header comment, but that still leaves readers to map codes by hand, and nothing would keep the codes accurate. I could also turn the grouping into something structural, such as xUnit traits or nested classes. That would change test discovery and names for no real gain, since the method names already say what each test checks. The plainest fix is to drop the prefix and capitalise the word after it so each comment starts as a normal sentence. For example, "H2: a dialogue…" becomes "A dialogue…", and "H8: as a step…" becomes "As a step…".

I have to be careful to change only the first word's case and leave the rest of each comment exactly as it is. Those sentences carry precise numbers: 60 px, 0.5 s, 1.5 s each, stays 1 s, sizes 34 and 40, and the 1 s animation. These must not drift. Some tag names also survive in test data, such as "h4_glow" in a GameObject.Find assertion. That is a runtime object name, not a comment, so I leave it alone even though it echoes the old tag. The second line of each comment has no tag and needs no change.

The other test classes get the same treatment in the same pass: boot, login flow, platform, and probably the remaining test files that use lettered codes. I should search the test project for comments opening with a capital letter, a digit and a colon, so I don't miss any. Since this touches only comments, no attribute, method name, InlineData value or assertion changes.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every existing test, these story tests included, still passes unchanged. That confirms I edited only comment text and did not break a [Fact] or [Theory] next to a comment by accident.